The ContactMeetupGivesToastAndTextingIsRefused test seeds a save whose contact record writes gender as "female". The save format probably expects the short code "f". The fixture should use the value the game actually reads and writes, so the test exercises a realistic save.

The test builds its host through StartWithSave with one R record for Keisha, which carries fp, name, nd, phone, tier and g. The g attribute is set to the full word "female". Probably the loader, and whatever writes contact records, uses a single-letter code such as "f". If so, "female" is either not recognised or only tolerated by accident. That would leave the fixture describing a save the game would never produce. I still need to check how the loader parses g to confirm that "f" is the expected value.

The fix is to change the fixture string to g="f" and leave the test steps alone. This test only needs a valid Keisha contact so it can check that the name and "555-0123" are drawn and that the meetup and texting flow behaves as asserted. I don't plan to make the loader accept both forms, because that would widen the format just to suit a test. Every assertion stays the same. The test should keep passing with the canonical value, and a failure would point to a real problem with how contacts load.